In the daily teacher attendance view, each manual sign-in and sign-out handler stores the server's reply in a local called workTimeId. The value is not a work-time id. It is the resulting sign status, and the code casts it to E_SignIn_Status or E_SignOut_Status and compares it with the late (迟到) or early-leave (早退) value. Anyone reading or changing this code is likely to misunderstand what the server returns. The name should match the value so the six slot handlers are clear. Behaviour must stay exactly as it is.

Each of the six manual-sign paths works the same way. These are sign-in and sign-out for the FirstSign, SecondSign and ThirdSign slots. When the result is non-null and its ResponseStatus equals ResponseStatusCode.Success, the code converts result.Data to an int and stores it in workTimeId. It then checks that the value is zero or more. If so, it writes the value into the slot's SignInStatus or SignOutStatus through an enum cast and sets the slot's time from manualWindow.SelectedTime. Finally it increments BeLateCount when the value equals E_SignIn_Status.迟到, or EarlyCount when it equals E_SignOut_Status.早退.

The problem is only the name. Every use of the value treats it as a status code, never as an identifier of a work time. A maintainer could easily think the server returns a work-time id and that the status is looked up somewhere else. The comment in the first sign-out path says the value "is read as a sign-out status", which confirms the real meaning. I'm renaming the local to signStatus in all six blocks. This fits the surrounding code, which is also being tidied so that local names describe their contents. Examples are a handler named addHandler that actually does an update, and a PhoneCodeModel stored in browsePhotoModel.

I considered two alternatives. One is to keep separate names for sign-in and sign-out, such as signInStatus and signOutStatus. The other is to parse the value straight into the enum type. Parsing into the enum would change how the value is compared and cast, and it would no longer be a pure rename. A single neutral name also keeps the six blocks identical in shape, which makes later comparison between them easy. So I'm keeping an int local and renaming only.

This change has to leave all behaviour as it is. The non-negative check stays the same, and so do the enum casts, the time assignment and the counter increments. The existing comments about behaviour are worth keeping as they are. One notes that the late count is incremented without checking whether the teacher was already counted. Another notes that the SecondSign path assumes the slot is not null. Those comments describe current behaviour. Fixing either issue is out of scope here, and mixing a fix into a rename would hide it.

The only edge cases are the existing ones. A negative reply skips the local update. A null or unsuccessful result does nothing in this branch. Convert.ToInt32 still throws on data it cannot convert. The rename affects none of these. I need to make sure every occurrence inside each block is renamed. A leftover workTimeId would not compile, because each block declares its own local with var. No other file should refer to these locals, since they are scoped to each lambda.

For tests, I want to confirm that behaviour is unchanged for each of the six slot and direction combinations. A successful reply with the late or early value should set the slot's status and time and increase the matching counter by exactly one. A successful reply with another non-negative status should set the status and time and leave the counters as they were. A negative reply should leave the slot untouched. If these handlers cannot easily be driven without the window, then a careful compile and a manual check of one sign-in and one sign-out path is probably the practical minimum.